The MySQL plug-in's table editor code still refers to the check-state values as Default, Required and Forbidden. The shared enum it builds against now names those states Unspecified, Enable and Disable, so the plug-in no longer builds, and its new test suite cannot run against it. CHECKSUM, PACK_KEYS and DELAY_KEY_WRITE should keep working exactly as before. An unset option emits nothing. An enabled option emits 1, and a disabled one emits 0. Table options read back from the server's XML description should still map "1" and "0" to the right states.

This file handles three table options through the tri-state CheckStateEnum: CHECKSUM, PACK_KEYS and DELAY_KEY_WRITE. They are used in three places. The CREATE TABLE builder emits each option only when it is not Default, and writes 1 for Required and 0 otherwise. The ALTER TABLE builder emits CHECKSUM whenever it is not Default, without comparing it to the original. It emits PACK_KEYS and DELAY_KEY_WRITE only when they are non-default and also differ from originalProperties. The XML reader sets Required for a value of "1" and Forbidden for "0". Any other value leaves the property as it was.

The plug-in now compiles against an enum whose members are Unspecified, Enable and Disable, so every one of those references breaks. The meaning is a one-to-one match. Default stands for "say nothing", which is what Unspecified expresses. Required means the flag is on, which is Enable, and Forbidden means off, which is Disable. I only need to rename the members at each use. None of the control flow changes.

I could instead put the old names back on the enum as aliases, or compare against raw integer values. I reject both. Aliases would leave two spellings for the same state in shared code, which invites confusion. Integer comparisons would silently break if the enum were reordered. Renaming the uses keeps this file in step with the enum's own vocabulary, and the compiler checks each reference.

The edge cases need to come out unchanged. In CREATE, Unspecified still skips the clause entirely. Anything that is not Enable still writes 0, so Disable gives 0 just as Forbidden did. In ALTER, moving an option back to Unspecified still emits nothing, as the nearby comment says. That comment still talks about "Default", and the wording might be brought in line later, but the logic is what matters here. CHECKSUM in ALTER still carries no comparison against the original, so its behaviour is the same. In the XML reader, values other than "1" or "0" still fall through the switch untouched. I also need to search the rest of the plug-in for remaining uses of the old member names: the dialog bindings, the property grids and any copies of the properties object. Those probably need the same rename, and the build will point them out.

The same pass also touches the connection code. There, a scalar id is read with GetString, which probably fails when the server returns a non-string type. Reading it with GetValue and an invariant-culture conversion makes it tolerant of that. This goes along with getting the new plug-in tests, which run against a live MariaDB, to pass.

Tests should pin down the generated DDL for each option in each state. For CREATE, Unspecified should produce no clause, Enable should produce "= 1" and Disable "= 0". For ALTER, PACK_KEYS and DELAY_KEY_WRITE should appear only when the new value is set and differs from the original, while CHECKSUM should appear whenever it is set. A reader test should feed "1" and "0" option values and check that they become Enable and Disable, and that an unknown value leaves the property as it was. A round trip through the live server would also show that the options the editor writes are the ones it reads back.